The profile settings screen's view model has some noise that makes it harder to read. The photo callbacks for camera and gallery store the picture's bytes in a local called `arguments`, which hides what the value is. The username check in the save flow sits inside a try/catch that only rethrows, adding nesting and suggesting error handling that isn't there. I'd like this tidied so the code says what it does, with no change in behaviour: photos still preview and save the same way, and a taken or failing username check still stops the save as it does now.

Both picture callbacks, for TakePhoto and ChoosePhotoFromGallery, cast the sender to a byte array. They build Photo from a lambda that opens a fresh MemoryStream on each call, and they set NewProfileImage to the "data:image/jpg;base64," prefix followed by the base64 of those bytes. The local holding the bytes is named `arguments`, which sounds like event args and misleads anyone reading the callback. I'll rename it to `imageBytes` in both places. The lambda keeps capturing the same array, so every reload of the preview still reads the picture from its start and the data URI is unchanged.

In the save path, once Name passes the IsNullOrWhiteSpace and HasWhiteSpace tests, the code trims Name, awaits VerifyUserName, and if the name exists it shows the settings_user_exist alert, clears IsSavingData and returns. All of that is wrapped in a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing. The existing comment says the catches further down show the error. I'll drop the try/catch, keep the statements in the same order, and move the "a failed check stops the save" comment onto the VerifyUserName call it describes. I'm not adding a real handler at this level, because catching here would either swallow the failure or duplicate whatever the outer handlers probably already do. Trimming still reassigns Name and so still triggers CheckUserName again. The early-return path still resets IsSavingData itself, because the reset at the end of the method is skipped.

The same kind of cleanup fits the neighbouring files. It means dropping `new EventHandler(...)` wrappers where a method group or lambda converts implicitly, removing `(BasePage)this` and `(ImageSource)` casts that the types already satisfy, inlining a temporary in LoadFacebookData, and fixing a doubled SubscriptionLengthReminder assignment. None of these should change what the code does. I'll still confirm each target parameter type really is EventHandler, and that each cast really is an identity or implicit conversion, so overload resolution doesn't shift.

A test should confirm that behaviour is preserved in four cases. When VerifyUserName returns true, the alert appears, IsSavingData goes back to false, and no save happens. When it throws, the exception still reaches the outer error handling and is not silently swallowed. When the name is free, the flow continues to the save. For both photo sources, a given byte array ends up as a Photo source and as the exact prefixed base64 string in NewProfileImage.